The test menu scene is built wrong in two places. The graphics quality toggles act independently, when they should behave like one radio group as on the settings screen. The rank icon array is also sized at 7 when the rank counter expects 6. Tests exercising settings and ranks need the scene to match the real layout.

Right now this scene setup adds a GraphicManager under "Graphics" and throws away the component it gets back. It sizes "kaliteToggles" to 3 and "rankIconlari" to 7. Nothing ever puts the three kaliteToggles into a shared group, so they each keep their default group. Selecting one quality level therefore won't clear the others, and a test on quality selection can't behave the way the game does. The rank array length is a separate issue: it should be 6, which is probably the number of ranks RankCounter indexes.

I'll hold on to the GraphicManager that Add returns. Then I'll register an action in setup.after that sets every UIToggle in graphics.kaliteToggles to group 9. It has to run after setup because the sizes entry is what fills that array. Group 9 needs checking against the other menu files so it doesn't collide with any group number they assign.

A test should pin down two things. First, activating one quality toggle leaves exactly one of the three on. Second, rankIconlari has six entries.